Events are named under two separate schemes. The SDK manager listens for login, coin-balance and nickname/avatar events under one scheme, while the views that raise and handle balance and withdraw-close events use enum values cast to int. Listeners may silently miss events raised under the other naming. Every event should come from one shared set of int ids, so login, balance and profile notifications reliably reach the SDK manager.

Right now `SDKMananger.Init` registers its coin, login and nickname/avatar listeners with `CommonEventType.UPDATE_COIN_DATA`, `LOGIN_USERINFO_NOTIFY` and `UPDATE_NICKNAMEAVATAR`. The entrance view and both withdraw screens use `(int)TPEventConstants.*`. The dispatcher matches listeners by int id and also by delegate type. A trigger only reaches handlers whose `Action<...>` cast succeeds, and any mismatch is skipped without an error. So if the two schemes don't agree on the numbers, a balance change raised with the enum probably never reaches the SDK manager's `Action<float>`. I'm moving everything onto the single `TPEventConst` set: `EVENT_BALANCE_COIN_CHANGED`, `EVENT_LOGIN_SUCCESS` and `EVENT_WX_INFO_CHANGED` here, and the matching withdraw-close and third-party ids in the views. I'm doing this rather than keeping both schemes and mapping one onto the other, because a mapping is just another place for ids to drift apart.

I also need to update the `Init` doc comment so it names the new login event. The callers that raise these three events still need checking, to confirm they use the new ids and pass the same argument types. A `double`, or a missing `UserInfo`, would silently miss the listener. Tests should cover a few things. Triggering the login id with a `UserInfo` must run the login handler. The balance id with a `float` must reach both the SDK manager and the entrance view. The entrance view's add and remove pairs must still match in both `OnBackClick` and `Dismiss`.